On the discount setup page, a network failure or an unreadable response during a table search throws an unhandled exception up through the event callback. The user gets no feedback. The table search should fail the same way the index load does, by showing the usual error popup.

Right now the table search handler saves `_lastTableSearchArgs` and posts `args.Model` to `{ClassName}/TableSearch` with the page number, page size and `IsDeletedList`. On success it ends by calling `InitTable`, and on a non-success response it calls `PopUpError`. Nothing guards the client creation, the post, or the reading of the response. A thrown `HttpRequestException` or a deserialization failure therefore escapes into the Blazor event callback instead of reaching the user as the error popup. The existing comment even says this differs from `LoadIndexData`, which already catches such errors.

I'll wrap the whole request-and-handle block in a try and catch `Exception` so it shows `PopUpError`, which matches `LoadIndexData`. I'll keep the existing else branch for non-success status codes so both failure paths look the same to the user, and I'll update the comment. I'm leaving the assignment of `_lastTableSearchArgs` outside the try so a failed search still keeps the latest args. A test should simulate a thrown request and an invalid payload and check that `PopUpError` is invoked and nothing propagates.